When a GET or POST call to the API fails and the retry policy fires, the retries never actually reach the server. The second attempt throws, because the same request object is being sent again. So transient failures are never recovered, and the retry policy is effectively dead. Retries for both GET and POST should send fresh, valid requests, with POST retries carrying the same JSON body.

Right now, in both the GET and POST helpers, one HttpRequestMessage is created before `_retryPolicy.ExecuteAsync` runs. The lambda passes that same instance to `SendMessageAsync` on every attempt. In the POST helper the comment even says the body is set once and every attempt sends the same message. HttpClient refuses to send a request message twice; it throws an InvalidOperationException. That means any retry after the first failure dies before it reaches the network, probably surfacing through the catch block as an unrelated error rather than the original transient failure.

The fix is to build the request inside the retry lambda. For GET, it is just a new message with `HttpMethod.Get` and `url`. For POST, the body must also be created per attempt, since a StringContent attached to one sent request shouldn't be reused. Rebuilding it from the `jsonPayload` string is cheap and gives identical content each time. Cloning the message would add complexity for no gain.

A test should use a handler that fails once and then succeeds, and assert that two requests arrive. For POST, both requests should carry the same JSON body.